The world 2 level screen misbehaves. It asks the world 1 game controller for the current level when deciding on the rate-me prompt, it never picks up its finish panel, and a level counts as starless unless something marks it. World 2 levels should finish cleanly and credit the star.

When the rate-me counter is 7, 8 or 9, the UI script asks `GameScr.instance.nowLevel` whether this is level 9. A world 2 scene probably has no `GameScr` running, so that lookup can fail or read a stale level. I'll read the level from `MyConst.nowLevel` instead, as the shared constant, so world 2 needs no world 1 controller. I still need to check that world 2 sets that value when a level loads. The `finish` object is never looked up alongside `rateMeAsk` and `pause`, so anything showing the finish panel probably hits a null. I'll find it the same way.

`isStar` starts false, so a cleared level probably gives no star unless something sets it. I'll default it to true, assuming some failure condition clears it. That needs confirming.

A test should pin down three things: the rate prompt appears at counter 8 on a non-9 level with no rating saved, finishing shows the finish panel, and a clean run awards the star.